The payments entity has been reworked and its fields renamed, so this connector no longer builds against it. Two paths are affected: the MT940 bank statement import, which looks up existing payments to avoid duplicates, and the SEPA credit-transfer XML export. Both still use the old field names for transaction id, payment type, amount, reference, currency, remittance text and creditor name. I want the connector to work against the new entity with the same behaviour as before: duplicate detection on import and the same amounts, currency codes, instruction ids, remittance lines and creditor names in the exported XML.

The connector uses ApPaymentsEntity in two places. In the MT940 loop it builds a new entity for each statement entry and sets the transaction identifier and the manual PayPal payment type (Core.Constants.PayPalApiSettingPaymentsTypeManuelId). It then calls Fetch(), and if that finds nothing the entry counts as new. In MapPaymentsToSEPAXml it adds up the payment amounts for the document total, and for each payment it fills InstrId, Amt (value and currency), the unstructured remittance line and the creditor name. All of these still use the old names: IpTransactionId, ApPaymentsTypeid, AmountPayment, Reference, Currency, Vwzeck1 and SenderName. The entity no longer has them.

The fix is a straight mapping onto the new fields. IpTransactionId becomes ExternalTransactionID, ApPaymentsTypeid becomes Type, AmountPayment becomes Amount, Reference becomes ExternalPaymentID, Vwzeck1 becomes Reason and SenderName becomes Name1. Currency is the one that needs a closer look. Ccy in the SEPA schema expects an ISO currency code string, and the new entity exposes CurrencyString. That probably means its plain currency field is now a key or enum, so CurrencyString is the correct source and the bare field is not. I also need to confirm that Amount has the same numeric type as the old amount, because the Sum and the schema's Value field both rely on it. I keep the null guard on the remittance line (Reason ?? "") so Ustrd never gets a null entry.

For the import, the lookup key is still the pair of transaction id and manual type. If the new Type field uses a different range of values from the old type id, duplicate detection would silently fail and every entry would be imported again. I need to check that the constant still matches what the new Type column stores. Other files that use the old field names will need the same renames, so I should search the project for them.

Tests should cover both paths. For the export: with two or three payments, the control sum equals the sum of their Amount values, and each transaction carries ExternalPaymentID as InstrId, the ISO code from CurrencyString, Reason as the remittance line (empty when Reason is null) and Name1 as creditor. For the import: a statement entry whose transaction id already exists with the manual type is recognised as existing and not created a second time.